Slip and total summaries put alteration items of type "AP" (pressing) and "AO" (other service) under dry clean, in both their pieces and amounts. This overstates the dry-clean figures and understates pressing and others. These items should be counted in their own pressing and others buckets.

In the switch over each slip item's type, the "AP" case adds UnitPieces × Quantity to intDCPcs and adds POAmount to decDCAmt. The "AO" case does the same with OTAmount. Both cases also feed the alteration counters intALPcs and decALAmt. The comments there describe this as intended, but the result is that pressing and other-service alterations land in the dry-clean totals, while the pressing and others totals never see them. The fix is to send the "AP" pieces and amount to intPOPcs and decPOAmt, and the "AO" ones to intOTPcs and decOTAmt, and to keep the alteration additions as they are. The comments that justify the old routing have to go.

The same routing is repeated in several other summary routines. Some of those use different names: decDCTotalAmount, dcAmount, intDCAmt, and a Page_intHHPcs line under "AO". Each needs the same correction, or reports will disagree. I should confirm that the PO and OT counters exist and are printed in each spot. A test should use one "AP" and one "AO" item and check that the dry-clean totals stay unchanged, that pressing and others grow by the right pieces and amounts, and that the alteration totals still include both items.